The helper that finds the machine's static IPv4 address returns nothing on non-Windows hosts, because the address origin it checks can only be read on Windows. On Linux and macOS it should still return an IPv4 address from an interface that is up, so that cross-platform deployments work.

The helper loops over the interfaces and, for each one, over `ipProperties.UnicastAddresses`. It accepts an address only if it is InterNetwork and both `PrefixOrigin` and `SuffixOrigin` are `Manual`. Those origin properties are only usable on Windows. On other platforms they probably throw or never report Manual, so the filter never matches, or fails, and the helper ends up with no address. The surrounding lines probably already skip interfaces that are not up, but I still need to confirm that.

I'll guard the origin check with `OperatingSystem.IsWindows()`. Windows keeps the strict static-only rule, and elsewhere the first IPv4 unicast address counts. Because of short-circuiting, the origin properties are never touched off Windows. This also keeps the platform analyzer quiet. Trying to infer DHCP from lease data is the other option, but that is platform-specific and unreliable. A test should check that Windows still skips DHCP addresses and that a Linux host returns an IPv4 address instead of null. Loopback filtering still needs a look.